The "sync all safe" batch action in the Sync Center sends every visible same-family candidate that has a library family. It ignores whether the user has selected a candidate and whether they have ignored it. So families the user deliberately deselected or set aside still get replaced. A batch sync should only touch the candidates the user picked and has not ignored.

Right now BatchSafeSyncCommand filters FilteredCandidates down to those with Compatibility.Level equal to SameFamily and a non-null TargetLibraryFamily. Its own comment says IsSelected is not checked. The selection checkboxes and the ignore action therefore have no effect on the batch. The fix is to add IsSelected and !IsIgnored to that same predicate, next to the existing compatibility and library checks. That keeps the current rule that only candidates visible under the active filters count. I could build a separate selection-driven command, but adding to the one filter keeps a single definition of what "safe" means. I'll also update the comment so it describes the new rule. The branch that sends nothing when no candidate qualifies stays as it is.

The test should scan, set FilterMode to All, and run the batch with nothing selected. It should assert that Door_Single is still in the project. It should then run ToggleSelectAllSafeCommand, batch again, and check the resulting family names. On a fresh scan, it should select all, ignore Door_Single through IgnoreCandidateCommand, batch, and assert that Door_Single survives.